When the game starts with a gamepad already connected, the menus stay in touch mode. The start-up check notices the pad but never switches the UI over. Also, the first visit to the arcade stage select does not build its map properly, because every screen in the scene starts out visible. Menus should start in pad mode when a pad is present, and the stage select should come up ready on Play.

Awake starts `CheckForGamepadConnected(2.5f)` as a coroutine so the check spreads across frames. That routine only sets the connected flag, though. The routine that switches the whole UI between pad and touch is the generator `CheckGamepadGenerator` in LoopHandler.12.cs. I will start that one with the same 2.5 argument, through `new CheckGamepadGenerator(2.5f, this).GetEnumerator()`. That keeps the delay behaviour and the non-blocking start. I won't copy the UI switch into the flag-only routine, because the generator already does the work.

The second problem is in Start. `ActivateUI` shows each screen when its state is entered. The stage select's first entry (ARCADE_MODE_STATE, LoopHandler.3.cs) builds its map only while its screen is still hidden. The scene holds the title, main, settings, social, leaderboards, achievements, how-to-play, arcade, in-game, pause and game-over screens visible. So the map build probably never runs as intended. Before `ActivateUI`, I will deactivate all of those transforms and leave only the splash showing.

A test should reach the main menu with a pad attached and pressing A, on both the MFI and HID button paths. It should also open arcade, check that the stage select is up straight after Play, and start a stage with one more A. The shared start helper then drops its extra right-arrow press.